The dead load wizard does not work as a dialog. When it opens, the roofing choice (metal/shingle roof, tiles/slate, double roofing or custom) does not show the dead load type the fixing already has. Picking a type and pressing OK neither passes that type back nor closes the window with a positive result, so the chosen dead load never reaches the fixing. The window should open with the current type selected, and OK should hand back the selected type and close the dialog as accepted.

The window class now only has the handler for the Custom radio button, which moves the cursor into the value editor. It probably has no constructor of its own calling InitializeComponent. Nothing links the four radio buttons to DeadLoadWizardWindowModel.Type in either direction. Nothing sets DialogResult on OK either. The caller's callback reads m.Type and stores it as DeadLoadType, then takes a dead load from it, so a type that never reaches the model makes the wizard useless.

DeadLoadType looks like a class with static members and a DefaultValue, not a plain bool. Binding four radio buttons straight to it would need a converter per button, so I handle it in code-behind instead. In the constructor I call InitializeComponent and subscribe to DataContextChanged. When the new value is a DeadLoadWizardWindowModel, I check the button that matches model.Type. A null or foreign DataContext is simply skipped. In OkButton_Click I read the checked button back into model.Type, falling through to UserDefined when none of the first three is checked, and set DialogResult to true. One side effect: checking CustomRoofingRadioButton from the model fires CustomRoofingRadioButton_Checked, so focus lands in the value editor on opening. For a custom load that seems acceptable. The XAML still needs a look so the OK button is wired to OkButton_Click.

A test should open the window with each of the four types and check that exactly the matching button is checked. It should then check another button, press OK, and confirm that model.Type changes and that DialogResult is true. Closing without OK should leave model.Type untouched.